The login attempt limit only takes effect when deactivation after invalid attempts is turned on and the user name maps to a user code. In every other case, logins continue past the maximum. Exceeding the limit should always refuse the login.

Today ValidateLoginAttempts returns false only down one narrow path. The attempts must exceed maxLoginAttempts, deactivateAfterInvalidAttempts must be set, and userName must resolve to a user code. In that case the user is marked inactive and false comes back. Every other path falls through to the method's final `return true`. That includes an over-limit attempt with deactivation off, and one where the name doesn't resolve. So the limit is only advisory unless deactivation happens to succeed. The fix is to make that final statement return false and keep deactivation as a side effect of the one branch.

This relies on the under-limit case and the disabled case (maxLoginAttempts of 0 or less) returning true before reaching that final statement. I still need to confirm that in the method body. I also need to rewrite the summary comment to match. Tests should pin down:
- with a max of 3, attempts 1 to 3 return true;
- the 4th returns false with deactivation off;
- the 4th returns false with deactivation on but an unresolved name;
- a max of 0 never blocks.